The parameter editors set the sort direction in inconsistent ways. Some use raw 1 and 2, others use various separate enums. Up/down moves should use a single direction type owned by the sort event args, so that editors and controllers agree on what "up" and "down" mean.

In this editor's button handler, a focused button_Up or button_Down creates a ParamEditSortEventArgs. It sets Direction from Agilent.B1500.GuiModels.Composition.SortDirection, a type that sits directly in the Composition namespace, and passes the args to OnSortItem. Other editors set the same property from the literals 1 and 2 or from unrelated enums such as ParamEditSortDirection, ListDirection or MenuStateList.EditDirection. Controllers compare against yet other names. Nothing ties one side to the other.

The direction is to become an enum nested inside ParamEditSortEventArgs. Here I only need to point at ParamEditSortEventArgs.SortDirection.Up and .Down and keep the fully qualified style this file already uses. Every other editor and sort handler has to move to the same nested enum in the same change, or the build breaks. A test should click up and down and check that the controller receives the matching value and moves the item one step in the right direction.